The bill-printing routine declares its header fields and bill text strings as empty placeholders and assigns their real values a few lines later. This split makes the method longer and harder to read, and it leaves a moment where the names hold dummy values. Each variable should be declared where it gets its value, so the code reads straight through. The printed output must stay exactly the same.

At present the print method opens a StreamWriter on PrintBill.txt with the GB2312 encoding. It then declares strBill, strBillBottom, poscode, posName, operatorName, sheetDate, teamName and printCount1 as empty strings, and only afterwards fills them from this.poscode, this.posname, the row's MakerName, SheetDate, TeamName and PrintCount, and this.posBillHeader and this.posBillBottom. Nothing reads these variables between the placeholder and the real assignment, so each pair can become a single initialized declaration. The same order of evaluation holds, including the Convert.ToDateTime call that formats SheetDate as yyyy/MM/dd with the invariant culture, so behavior does not change. I'll keep the 打印次数 comment on printCount1.

The same pattern appears elsewhere in the project: throwaway initial values for discounts, scope lookups and mode flags. I'm folding those together in the same pass, and it is worth a quick look for any spot where the placeholder could actually be read. A test only needs to show that the generated bill text for a given row is byte-identical before and after the change.